When an admin edits a system user in System User Management, the contact number box in the edit form shows the user's email address instead of their phone number. Editing should pre-fill the box with the user's actual contact number, so admins do not see or save wrong data.

When the edit button for a user is clicked, the handler copies that user's fields into the AddUserControl form. For txtContactNo it assigns user.Email. This is a copy-paste slip from the line above. So the contact box ends up with the email, and saving the form probably writes the email back as a phone number. The user model keeps phone numbers in Contacts, a list of ContactNumber entries with a Type and a Number. No single contact field exists, so I take the Number of the first entry. Contacts can be null or empty, so I go through it with null-conditional access and FirstOrDefault, which leaves the box empty instead of throwing. That needs System.Linq in the file. The form has only one contact box, so taking the first contact and ignoring Type is the simplest fit. Whether it should prefer a "Mobile" entry still needs a look.

The test should open SystemUserManagement in a window and find a row's edit button by its DataContext being a User and its icon being edit_regular. It then gives that user a Contacts list with a single "Mobile" number, raises Click, and asserts that txtContactNo inside AddUserControl holds exactly that number.